The level-clear test currently stops once the clear result is saved. It never checks that pressing Next on the clear slide starts the following level with a clean scene. Extend it to cover that step, so a broken transition or leftover objects from the old level get caught.

Right now the test finishes a level, asserts that GLOBAL.iGameLevel[0] is 2, and asserts that the saved best score and the play start and finish counts are (3, 1, 1). It then checks for no script errors and ends. The path the player takes next is the Next button on the cloned SLIDE_LEVEL_CLEAR object, and that path is never exercised. So a bug that leaves stale objects behind, or fails to load the next level, would go unnoticed.

I'll call TouchNext on "SLIDE_LEVEL_CLEAR(Clone)" and wait two frames so the load can settle. Then I'll check three things. The objective label Objective/tLevel should read "Level 3". The new level's PinballPaddle should exist. Duck3 and ClearEffect should be gone, because they belong to the finished level. I'm assuming from how this scene seems to work that those object names belong to these two levels, so they still need a quick look before I rely on them. Keeping the final NoScriptErrors call at the end means it also covers the transition.